The sales-totals report form no longer builds. The code that applies a preset's axis choices and the code that restores saved settings still call short helpers for marking checkboxes, reading saved values and refilling combos, but those helpers are no longer in scope. The form should compile again and apply presets and restore saved settings exactly as before.

When a preset is applied, the form clears every checkbox and then walks `_preset.Eje`, calling `Marcar` on each matching box. The restore code builds `mapa` from the saved key/value pairs, then reads entries through `Q("costeo")` and probably refills the checked combos through `Rt`. Those short names are no longer defined here. The class now has shared helpers (`MarcarSiHabilitado`, `LeerValor`, `AplicarCombo`), and the last two take a `CapturaMapa` by ref. The other partial files are getting the same kind of short local wrappers, for example `Columna`, `Sumar` and `Contar`.

I'll declare `Marcar` as a local function just before the preset loop. In the restore code I'll build a `CapturaMapa` from `mapa` and declare `Q` and `Rt` to forward to the shared helpers. That leaves every existing call site untouched and follows the pattern in the other files. Editing each call to pass the capture directly would mean much more churn. `mapa` keeps the lookup rules described in its comment, since the capture only wraps it. A test should load a preset and check that only matching, probably enabled, boxes get marked. It should also restore a saved map and check that the `costeo` value, the combos and the guarded checkboxes come back as they were saved.